Each time a company record is inserted together with its child collections, the "after insert" callback (DepoisDeInserir) fires several times. It runs once after each child block is processed: daily allowances, miscellaneous documents, payables events, payroll, invoices, receipts, resource transfers, and so on. Subscribers therefore run their post-insert logic repeatedly, sometimes before all children are written, which can duplicate side effects. The callback should fire once per insert, after the insertion work it is meant to follow, and not between each child collection.

In the insert routine, after each child collection before RetencaoEmpresa is written (DiariaEmpresa, DocDiversoEmpresa, EventoContasApagar, FolhaPagEmpresa, NotaFiscalEmpresa, ReciboEmpresa, RepasseRecursoEmpresa and the block just before DiariaEmpresa), there is a copy of the line that invokes DepoisDeInserir with D and this when the event has subscribers. The routine loops over each DataTable's rows, clears D.Parametros, and writes each row. Then the event fires, and the same thing happens for the next table. Subscribers get one call per block instead of one per insert. Most of those calls come while later child tables are still unwritten, so a handler that reads back the full aggregate sees partial data.

This looks like copy-paste repetition, not intent. The fix I'm choosing is to delete the interleaved invocations between the child blocks. That leaves the rest of the insert path as it is. I'm not adding a guard flag or a counter to suppress repeated calls. That would keep the noise and hide the structure. Removing the duplicates makes the event timing clear from where it sits in the code.

I still need to confirm the routine keeps exactly one DepoisDeInserir invocation, probably after the last child block (RetencaoEmpresa or later) and still inside the same data-access context D. If no call remains after the final block, I have to make sure one exists there. Otherwise the event would stop firing completely. I also need to check whether any subscriber has come to depend on the repeated calls, for example code that counts them or does per-table work inside the handler. Such code should be reviewed. I don't expect the child-loop logic itself to change.

A test should insert an entity with several child collections populated and count how often DepoisDeInserir is raised. The count should be exactly one. It should also check that by the time the handler runs, rows from every child table, including the last one, are already written. A second case with all child collections null should still raise the event once.